WPF modules give the caller no way to bring their hosting window to the front. They also give no way to record which desktop (layout) they were opened on. Callers that want to re-show an already-open module, or to tell which layout owns a module, cannot do so through the module controller interface today. Modules should expose both abilities.

Today the module controller interface offers Init and a set of request events: location, size, size-to-content, window title, window state and closed. Each of these asks the host to act on the module's window, but none of them brings the window forward. The controller already knows its ParentWindowGuid, and GfxWPFWindowList.FindWindow resolves a Guid to the GfxWPFWindow. So the simplest way to focus the window is to look it up and call Activate on it directly. I could add another request event that the host handles, but that only adds indirection to something the controller can already do itself. One edge case: the window may already be gone or not registered. In that case FindWindow probably returns null, and Focus should do nothing rather than throw.

The controller also needs to remember the desktop it was opened on. I'll add a setter, SetDesktopGuid, on the interface, with a public getter DesktopGuid on the base class. Guid.Empty means no desktop was named, and that is the default until the setter is called. Every implementer of the interface needs both members. The abstract base covers its subclasses, but any other implementer still needs a look. Callers that open modules onto a layout then have to call SetDesktopGuid. A test should pin down three things. DesktopGuid should start as Guid.Empty and reflect the value set. Focus should activate the window registered under the parent Guid. Focus with no registered window should be a no-op.